When the app starts while the server cannot be reached, it throws away the saved device token and starts a new pairing, so a short network outage forces the user to pair the device again. The pairing screen has the same weakness: if requesting a pairing code fails, the screen stays on the error until the user acts. A request timeout while checking the pairing status also stops the checking for good. The app should ride out temporary network problems on its own, keep a valid token through them, and keep trying to get and check a pairing code until it succeeds or is cancelled.

At present `CheckExistingSessionAsync` calls `ValidateTokenAsync` and treats any result other than a user as failure. Its own doc comment says a network failure clears the saved token and starts a fresh pairing, and that only the heartbeat tolerates transient errors. `StartNewPairingFlowAsync` shows a failure text in `PairingStatusText` when the code request returns non-2xx, `success:false` or throws, and then it simply ends. In `PollPairingStatusAsync` the `catch (TaskCanceledException) { break; }` exits the loop on any such exception. An HttpClient timeout probably surfaces as that same exception type, so one slow request ends polling even though `ct` was never cancelled.

For startup I want to use the status-returning `ValidateTokenWithStatusAsync` that the heartbeat relies on, so I can tell `ValidationStatus.TransientError` apart from a real rejection. On a transient error I keep the token and try again every 4 seconds, matching the heartbeat. I copy `currentDeviceToken` into a local first. The loop runs only while that copy still equals the field, and I return if it has changed, so a disconnect that replaces the token during the retries ends the loop without touching state. A revoked token still follows the existing clear-and-repair path.

For the code request I capture `pollingCts.Token` into `ct` right after creating the source. After the try/catch I wait 5 seconds on that token and then call `StartNewPairingFlowAsync` again without awaiting it. A newer flow or ExitApp cancels the source, the delay throws, and I return, so retries never stack up. The call starts a new flow and cancels the source of the old one, which has finished by then, so that cancel does nothing. I still need to confirm that the success path returns before reaching this retry. Otherwise a successful code would be replaced after 5 seconds. For the poll I narrow the catch with `when (ct.IsCancellationRequested)`. A timeout then falls into the general `catch (Exception) { }` and waits for the next round. I also update the doc comments on `CheckExistingSessionAsync` and `PollPairingStatusAsync`, and the inline comment in `StartNewPairingFlowAsync`.

Tests should cover several cases. At startup with the server unreachable, the token should survive and be checked again until the server answers. A revoked token should still start pairing. Replacing the token during the retries should stop the loop. A failed code request should be retried after 5 seconds, and a newer flow or exit during that wait should suppress the retry. A timed-out status request should not end polling, while cancelling `ct` still should.